The command files import the definition classes as if they were namespaces, and they reach every USB command code through a casted enum that belongs to each feature, for example a flash-profile or DTM enum cast to Usb_cmd_code_t. They also still depend on the old USB HID control namespace. The command layer should use the single shared command-code enum directly, so that codes stay consistent across features and the library builds against the current HID layer.

Right now the flash profile writers pass usbCmdCode as (BasicCmd_def.Usb_cmd_code_t)FlashProfileCmd_def.Usb_flash_setting_cmd_code_t.USB_CMD_FLASH_PROFILE_WRITE, and USB_CMD_FLASH_DEV_CONN_PROFILE_WRITE is built the same way. The file lists BasicCmd_def and FlashProfileCmd_def as plain using directives, but they are containing types, and it also imports USB.HID.DEVICE.CTRL. The command codes are now meant to live together in Usb_cmd_code_t, so each of these casts is a second source of truth that can drift away from the real value. I will switch to "using static" for BasicCmd_def and FlashProfileCmd_def, drop the HID import, and pass Usb_cmd_code_t.USB_CMD_FLASH_PROFILE_WRITE and Usb_cmd_code_t.USB_CMD_FLASH_DEV_CONN_PROFILE_WRITE directly. I could keep the casts and only fix the imports, but the point is to make the unified enum authoritative.

The flash setting, DTM and misc command files get the same treatment. A few codes get new names there: the DTM codes become TRANSMITTER/RECEIVER/STOP_MODE, and the misc boot-mode code becomes USB_CMD_SET_BOOT_MODE. I still need to check that Usb_cmd_code_t defines both flash-profile members with the same numeric values the old enum had, because the firmware sees only the byte. A test should write a flash profile and read it back through the simulated dongle, and it should assert the command byte that is sent.